The compiler warns about the pathfinding code. There are self-assignments in the funnel loop, a redundant temporary before a return, and an unused variable elsewhere. The noise hides real warnings. The goal is to clear these without changing pathfinding or movement behaviour.

In the funnel algorithm, the branches that restart the funnel from a corner contain no-op self-assignments. In the right-side restart, pr is assigned to itself. In the left-side restart, pl is. The compiler flags both. Neither changes anything: the other apex point is copied over and the indices l, r and i are reset to prevIndex. Dropping those two assignments keeps the behaviour exactly the same.

The path lookup stores the result of FunnelAlgorithm in a local only to return it, so returning the call directly is equivalent. The same cleanup applies to other files: an unused projected velocity and a doubled transform access that resolve to the same object. A test only needs to confirm that paths between fixed polygon pairs come out identical, including the null case when GetPathNode fails.